The after-new-presentation handler keeps its imported tasks in a field named tasksPresNew, which does not say these tasks run after a new presentation. Nearby code also has unclear names such as shpRngx, appp and d. The names should state what they hold, without changing behaviour.

PpEvent_PresNewAfter imports every IRunOnPresNewAfter into the field tasksPresNew. AfterNewPresentation loops over that field and runs each task inside a try block. The field name leaves out "After", while both the class and the interface include it. A reader could take it for tasks that run on creation or before it, or confuse it with a sibling handler's list. I will rename it to tasksPresNewAfter so it matches the interface.

The field is private and is only read in the foreach, so the rename touches just those two places. The [ImportMany] attribute stays. As far as I can tell, MEF resolves the import by its type, IEnumerable<IRunOnPresNewAfter>, and not by the field name, so composition should not change. It is still worth checking that nothing refers to the old name through reflection or strings. There is no new behaviour to test. A successful build and an existing startup or composition check that the handler still receives its tasks should be enough.